The death-information section form, and several other CDA section forms, copy an edited clone back into the live object using a mix of merge modes (ObjectIsNull, Update, ByReference, IfNotNull, Merge, ForceOverwrite). They also declare different fetch modes (Never, Lazy, Disabled). As a result, changes to fields that already had values may not be written back from the edit dialog. Every form should apply the user's edits the same way and declare the same fetch behaviour.

In this form, the death-information section and the selected diagnosis row are both merged from their edited copies with MergeOverwriteMode.ObjectIsNull. The comment above the first call says this copies values from the clone, but the mode's name suggests it only fills targets that are null. If so, a user who changes a diagnosis or section field that already held a value would see the edit silently dropped once the dialog closes. The sibling forms use other modes for the same "edit a clone, merge back" pattern. I want one behaviour everywhere: the edited clone wins, which is MergeOverwriteMode.Overwrite. I also want FetchMode.None as the single fetch setting in place of Never, Lazy and Disabled. That the library now favours these two members is probably the case, but I still need to check the PriteTra enums.

Both call sites here change, and so do the designer's FetchMode line and the matching lines in the other section forms. The comment that still names ObjectIsNull needs a look. A test should edit an already-populated field on the clone, merge it, and assert the live object carries the new value. It is also worth checking whether a field cleared in the dialog is copied through as null under Overwrite.